When a comparison or ratio assignment has OverrideArithmeticRandomMixMax turned on with its own RandomMin and RandomMax, the numbers in its equations still come from each inner arithmetic assignment's range. The override only changes what MathBook holds after the equations are already built, so an author who sets a comparison to 20–30 still sees numbers from the arithmetic defaults. Both sides of a comparison, and every ratio equation, should draw their numbers from the overriding range when the override is on. Without the override, behaviour should stay as it is.

Right now GetCompareEquation builds AssignmentA and AssignmentB through GetArithmeticEquation first, and only afterwards checks OverrideArithmeticRandomMixMax and writes the comparison's range into MathBook.RandomMin and RandomMax. GetRatiosEquation does the same after looping over Assignments. GetArithmeticEquation always starts by copying its own ArithmeticScr range into those static fields, so even if I moved the override earlier, the first inner call would overwrite it. That is why the override never affects the numbers: it has to be written before the build, and the build must not overwrite it.

I'll give GetArithmeticEquation an optional parameter saying the range is already overridden. When it is set, the method skips writing RandomMin and RandomMax. The default is false, so plain arithmetic callers keep their current behaviour. In the comparison and ratio builders I'll move the override block before the equation builds and pass OverrideArithmeticRandomMixMax through. Another option is to save the override range and restore it after each inner call. That is clumsier, though, and the inner parts would still be drawn with the arithmetic range. Passing the override into each inner build lets the parts read the override range directly. The static state also stays consistent: after the call, MathBook holds the override range, just as it did before.

Edge cases: an override range that can only produce zero. MathBook.GetRandomNumber redraws zero, and it is changing alongside this so that a range like 0 to 1 is widened by two instead of looping forever. Otherwise an overridden comparison with a tiny range could hang. Ratios with an empty Assignments list still just return an empty list. Whether each part's number source really reads MathBook.RandomMin/RandomMax, rather than its own stored bounds, still needs a look, because that decides whether the override reaches every part.

A test should turn on the override for a comparison with a range of 20 to 30, open that section, and check that every number in the question text falls between 20 and 29, since the int draw excludes the max. A separate test should check that GetRandomNumber(0, 1) finishes and never returns zero.